Every Splio job settings screen picks stores with the old `ListeMagasins` picker. Store selection should look and behave the same here as in the rest of the application, through the shared multi-store control, while saved store lists still load and save as before. Stores whose name is empty should still appear in the list and not break it.

Right now `ArgsControle` and its sibling settings controls (`Args10Mag`, `ArgsSplio`, `ArgsSplio2023` and the blacklist one) each hold a `ListeMagasins`. `Afficher` fills it with `Charger(_Options.Magasins)` or `Charger(_Options.ListMagasin)`, and `Lire` reads it back through `Choisis`. I am replacing that field with the shared `AvMultiMag` from `AvControl` at 300 by 150, so the picker has a fixed visible area. I am moving the calls to `IncludeListMags` and `GetListMags`. The option properties keep their types, so `GetListMags` probably returns what `Choisis` returned; I need to check that. I am doing this in every Splio args class, not only this one, so no screen is left on the old picker. Those files also need the `using AvControl`.

The shared control builds its labels by concatenating `code_magasin` and `nom` in SQL. A store with a NULL `nom` therefore yields a NULL label, and `GetString` fails on it. I am wrapping `nom` in `coalesce(nom, '')` so the row still shows by its code. A test should round-trip a saved list through display and read and get the same stores back, and it should load a store with no name.